When a device synchronization fails, the result handed back to callers does not always say why. Communication failures and licence-assignment overflows come back without the specific failure reason that was detected. Callers need every failed result to report its reason alongside any exception or unresolved conflicts, so they can react correctly. Existing code that uses the older failure-reason names must keep compiling.

Today SynchronizationResultCreator maps each physical device's licensing info to a DeviceSynchronizationResult through several positional constructor overloads. The communication-failure branch passes only the device id and the DeviceCommunicationException. The overflow branch passes the licensing info and the unresolved conflicts. Neither hands over FailedReason, so the reason that was actually detected is lost, or is probably filled in implicitly by whichever overload was picked. Only the fallback branch passes FailedReason. The failure-reason enum is also gaining alias members, such as CommunicationFailure mapping to DeviceCommunicationException and LicenseAssignmentOverflow mapping to UnresolvedConflict, so the old names keep compiling. Because aliases share values, the CommunicationFailure check also matches OfflineDevice, and the overflow check also matches LicenseAssignmentConflict. I still need to confirm that this is intended.

I will pass the reason explicitly in every branch, using named arguments for failedReason and unresolvedConflicts. Positional calls against overloads that differ only in a middle parameter are easy to bind to the wrong one. In the communication-failure branch I pass null for the licensing info, since there is none. The int.MaxValue extended-reason branch stays as it is. DeviceSynchronizationResult's constructors probably need to become one signature with optional parameters, and other callers need a look. A test should check that each branch keeps its failure reason, that the exception and the conflict list come through unchanged, and that communication failures carry no licensing info.